On the device settings profile view, once the profile limit is reached the Add Profile button stays disabled even after a profile is deleted, so users cannot add a new one without reopening the view. Failures while adding a profile are also swallowed with no trace, which makes problems hard to diagnose. Both need fixing.

AddProfileCommand is a DelegateCommand whose CanAddProfile predicate is re-queried only when RaiseCanExecuteChanged is called. Today that happens only after a successful add. In the delete path the local list is reassigned by filtering out the profile whose ProfileId matches the guid. That raises the property change for DeviceProfiles, but the command is never told, so the button keeps whatever enabled state it last had. If CanAddProfile depends on the profile count, which it probably does, the button stays disabled at the limit after a delete. I'll call RaiseCanExecuteChanged right after the reassignment, inside the same block, and update the constructor comment so it says re-querying happens after deleting too. The alternative of hooking the command to DeviceProfiles change notifications is broader than this needs.

In AddProfile the catch block is empty, so any failure disappears. I'll capture the exception and log it through _logger with a short message. I still need to check that _logger is a field on this class. A test should delete a profile at the limit and confirm that CanExecute flips back to true and that the command raises its CanExecuteChanged event.